The test class ties every test to a numbered entry in a JOBS.md document, both in its summary comment and in test names like Job07_HudShowsRunValuesBoostsAndWings. That numbering is bookkeeping from a planning list, not something a reader of the tests needs, and it gets stale or misleading as soon as that list changes or is dropped. I want the tests to say what they check: each test named only by the behaviour it plays through, and the class summary describing the tests in plain terms, without depending on the document.

Right now JobTests says it holds one test for each job of JOBS.md, and every Fact method's name starts with a JobNN_ prefix, from Job01 through Job22, followed by a descriptive phrase such as StartShowsTheMainMenuWithMusicByPrefAndRateUsEveryFifthStart. The descriptive part already carries all the meaning. The prefix only points back at an external document's ordering, so a reader has to open that file to learn anything from it, and any reordering of the list makes the numbers wrong.

The need is to cut that dependency. I want the summary to state what the tests cover on their own terms: one test for each thing a player or the game starts, played through the host's scene and commands. That wording keeps the second half of the old comment, which is still accurate, because the bodies go on calling Play.Start, Play.Run and Play.Do to drive the scene.

I could keep the numbers and just drop the reference to JOBS.md, but then the numbers would mean nothing and would still invite someone to keep them in order when adding tests. Another option is splitting the class into several classes by area, such as menus, store and sounds. That would be a real restructuring, and the request is only about naming. So I strip the prefix, keep each descriptive phrase exactly as it is, and leave every test body untouched. Xunit finds tests by the Fact attribute, not by name, so discovery is unaffected.

The main edge case is name collisions. Once the prefixes are gone, every remaining name has to be unique within the class. Reading through them, the phrases are all distinct, for example HudShowsRunValuesBoostsAndWings and StatsScreenShowsTheSavedFigures. Ordering is another consideration. xUnit does not run tests in declaration order by default, so removing the numbers should not change how they execute. I should still check whether any custom test orderer in the project sorts by name; if one does, the new alphabetical order could expose shared state between tests. Play.Start and Engine.Clear probably reset that state, but I want to confirm. I also note that some tests call unusually spelled handlers like AchievmentsClicked. Those strings name scene handlers, so I leave them alone.

Other places need a look as well. Any test filter in CI scripts or run configurations that selects tests by a Job prefix would stop matching anything, so I should search the project for "Job0", "Job1" and "Job2" patterns. Any documentation that cites these test names should be updated too. JOBS.md itself can stay or go; the tests no longer depend on it either way. No production code changes.

For verification, the suite should discover exactly the same number of tests as before, and each should pass with identical behaviour, since only identifiers and the summary comment change. Listing the discovered tests should show the bare descriptive names and none with a JobNN_ prefix. If the build fails with a duplicate member error, that would reveal a collision I missed.